The comments that explain how the short method names map onto the class's pieces refer to the pieces only by number (4 through 20, and "the .15 piece" on ShowError). Those numbers say nothing about what each piece does, so a reader cannot tell where to look. The comments should name each piece by what it covers, keeping the same short-name runs, so the mapping stays readable as the pieces are worked on.

Right now the block above acfz lists each piece as a bare number with its run of short names (4: acfw to acfz, 5: acga to acgc, 6 and 7 sharing acgd to acgn, 12 holding only acjd and acje, and so on up to 20: acoq to acpk). The summary on ShowError also calls its piece ".15", which is piece 15 in that list. The delegating methods themselves (acfz to SaveData, acgo to DeleteRecord, acje to FillPurchaseOrderReport, ackr to RollbackTransaction and the rest) are fine. The only problem is that the numbers are opaque. The other pieces are probably being given descriptive names alongside this, so these comments must use the same names or they will point at things that no longer exist.

I want to swap each number one-for-one for a word name: Toolbar, HeaderDetail, SaveLines and SaveVoucher for the shared run, DeleteRestore, LoadOrder, Receipt, CostAllocation, Print, Serials, StockCost, Ledger, ConvertDetail, ItemLoad, LineEdits, Discounts and NumberDrop. Every run boundary stays exactly as it is, and the closing clause about each run ending where the next piece begins stays too. I am not regrouping the runs, because that would change what the comment claims. The ShowError summary becomes "the .Ledger piece" so it matches piece 15's new name. Since only comments change, the behaviour and the compiled output stay the same. The build must still pass, and I need to check that every name I use matches a piece name used elsewhere in the project, with no leftover numeric references.